The notification helpers are hard to read and review. In the notification write routine, the most recent notification lives in a local literally named `var`, and the "nothing is owed" flag is called `sayi` ("count"). The deadline badge names its parsed limit `siniriTutan`. The quiet, unaudited save options are rebuilt inline here and elsewhere. The status roll-up casts a column query result by hand. I want these routines tidied so names say what they hold and the silent system-write setting is shared. The ministry notification rules, status precedence and badge output must not change.

BildirimYaz looks up the latest `bildirim` row for a given system, operation, source type and source id. It keeps that row in a local named `var`. That compiles only because `var` is a contextual keyword, and it reads as if the type were missing. Next to it, `sayi` means "count", but it actually holds `miktar <= 0m && karekod <= 0`, which is the case where the source no longer owes a notification. Both names make reviewers misread the branches, and these branches are exactly where duplicate ministry notifications are prevented. I'm renaming them to `son` (the latest row) and `gerekmez` (not needed). Every condition and return stays the same. A pending or failed row is still rewritten in place: it is cancelled when nothing is owed, or it gets the new figures otherwise. A non-cancelled row whose `miktar` is within 0.001 and whose `karekod_sayisi` is equal is still returned as is. Nothing owed with nothing open still returns null. Any other case still inserts a new `bekliyor` row.

The routine also builds `new KaydetSecenek { Sessiz = true, Denetim = false }` locally, and another file repeats the same literal when it saves the collection entry in `cari_hareket`. Those are system writes, meant to be silent and to skip the audit. I want one shared `SistemYazimi` value that both call sites use, so the intent has a name and the two sites cannot drift apart. I'd rather not make a helper that wraps `app.Kaydet`. Call sites differ in how they pass the record id (`son.Id`, `tahsilat?.Id`, null), so passing only the options object is the smallest change. I still need to confirm where `SistemYazimi` ends up and that it is either immutable or freshly created on each use. If Kaydet mutated a single shared options instance, one call could affect the next.

In the status roll-up, the result of `app.Db.Kolon(...)` is cast to `List<object>` and null-forgiven before `.Select(Cevir.Metin)`. If Kolon already returns an enumerable of objects, the cast is noise. Worse, if it ever returns another collection type, the cast would throw. I plan to drop the cast. Before that, I have to check Kolon's declared return type and whether it can return null. That matters for a source with no non-cancelled notifications, where the result should be an empty sequence. Everything else stays as it is: the guard on `KaynakTablolari`, the zero-id exit, and the precedence in which any "hata" wins and anything else not approved gives "bekliyor".

In SureRozet, `siniriTutan` becomes `sinir`. The early returns for other statuses, an empty `son_gonderim_siniri` or an unparsable date stay as they are. So does the yellow threshold at 12 hours or less, and the red "Süre aşıldı" label for past limits.

This is part of a wider naming pass in the same partial class and its neighbours. Other files get `efsane` renamed to `kr`, `pRecete` to `parsel`, `dy` to `tarihKosulu`, full `System.Text.RegularExpressions` and `System.Collections.Generic` qualifiers replaced with usings, and WPF usings dropped. I'll keep each file's edits purely cosmetic so they are easy to review together.

Tests should pin down behaviour, not names. For BildirimYaz I'd cover each outcome. A pending row with zero quantity and zero codes is cancelled and its id returned. A failed row gets the new figures in place. An exported row with `miktar` differing by less than 0.001 and equal codes returns the old id with no insert. A change in figures after export inserts a new pending row. Nothing owed with no open row returns null. The writes should still be silent and unaudited. The roll-up should be checked with an empty result and with a mix of statuses. SureRozet should be checked around the 12-hour boundary and for an overdue limit.